The title screen's high-score code is hard to follow. Its two score lists are called m_listScore and m_listScore2, even though one feeds the Min column and the other the Max column. In the Top 10 layout, a row's width and height sit in variables named x and y. The game logic and its tests share the same vague "Score"/"Score2" naming. I want names that say which list is Min and which is Max, and which value is a row dimension. The screen must render and load exactly as it does now.

Right now the Title screen keeps two ArrayLists, m_listScore and m_listScore2. LoadHighScore clears both, reads a count from HighScore.txt, and then for each entry reads an int into the first list and a float into the second. OnGUI draws the Top 10 as two columns of ten rows. The first column reads from m_listScore. The second column is drawn in the orange Max colour and reads from m_listScore2. Only the comments show that the first list is Min and the second is Max, which makes the "2" suffix misleading. The layout has the same problem. It sets x to a fifth of the panel width and y to a tenth of 57% of its height, then uses them as the Rect's width and height, and y as the per-row step. That clashes with the Rect's own x and y, which hold the position.

I'll rename by meaning. The first list becomes the Min list, the second becomes the Max list, and x and y become rowWidth and rowHeight. I'm not restructuring anything, such as folding the two column loops into one helper. The point is readability with zero behaviour change. Keeping the parsing order (int then float per entry) and the row arithmetic exactly as they are is what guarantees the file format and the layout stay identical.

The same pair of names appears in Logic, along with m_scoreNow and m_scoreNow2, which mark where the current game landed. I'll rename those to the Min/Max scheme so both screens read the same way, and fix the doc comment that mentions them. The GameTests helper Lists fetches these fields by string name through reflection. The compiler won't catch a stale name there, so it has to be updated by hand or it will fail at runtime. While tidying, I'll also give the other opaque locals descriptive names: in User.SelectCard, s1/s2 and cmp1/cmp2 become buffer/penalty and their minimums, and in Card the second length becomes distance. The test name that says "first value" should say "buffer" to match. I'll still grep for any other reflective or serialized reference to the old names, for example in scene or prefab data, though private fields are probably not serialized.

For tests, the existing high-score tests that go through Lists should pass unchanged once the field-name strings are updated. They pin down list ordering and the current-score markers. The SelectCard test should still show the lowest buffer winning, with ties broken by lower penalty. Nothing in the Title screen's behaviour should move.